The recon manager bus ignores handlers that are registered per message ID. Only the hard-coded branches in the receive path ever run. Startup also never begins watching whether the MPH or Tomo recon engines need reinitialising. Registered handlers should be called, and both engines should be watched from startup.

Right now the receive method walks a fixed set of message-ID checks, such as the Tomo QueryReconEngineInfo branch, and then returns. Anything placed in the messageAction map never gets called. I'll add a lookup at the end of that method. It uses TryGetValue on sMessageID, checks that the delegate is not null, and passes busNode and busMessage. The existing branches stay as they are, so I don't have to move them into the map all at once. One thing needs a look: an ID that is both hard-coded and registered would run twice. The map is probably filled through BaseBusiness, which ReconReqBusiness now derives from, so I need to confirm where registration happens. A test should register a handler for an ID, send that message, and check the handler runs exactly once. It should also check that an unknown ID does nothing.

In the startup sequence, right after the two AutoRunTheWaiteTask calls that set up the MPH and Tomo queues, I'll start AutoCheckIsMPHReconReinit and AutoCheckIsTomoReconReinit. This means the reinit watch begins only once the queues exist. I should confirm those two methods exist and start their own timers rather than block. I'll also drop the unused usings for NovelConfigReader, DicomHelper and NovelMedicalPlatformConfig, and make sure the file still builds without them.